When the charge ends or its owner goes away, the run animation speeds stay at the changed values. The next charge then reads those changed values as its base, so the speed keeps drifting. On reset, the run speeds should go back to what they were before.

Right now `Reset` tries to detach from `_owner`, swallows any detach error, clears `_attached` and `_owner`, and then just empties `_base`. The comment says clearing `_base` makes the next charge read base speeds again. But it only forgets the recorded originals. Every `Motion` keeps whatever run speed was last written to it. So the next charge records an already-altered value as its "base", and the effect compounds.

The fix is to walk `_base` before clearing it and write each stored speed back through `SetRunSpeed`. This fixes the drift at its source, rather than trying to guess the original later. A `Motion` may already be destroyed, so I skip entries whose key compares null as a Unity object. The restore runs whether or not the detach succeeded and even if `_owner` is gone, because the motions are keyed on their own. I'll update the comment to match. A test should charge, reset, and check that each run speed equals its pre-charge value. It should also check that a second charge starts from that same base.